The "no source" member of AssetInspectionSource is named None, although it really stands for an unset value that is stored as a database NULL. Rename it NullValue everywhere, so that commands accept Source=NullValue to clear an inspection type's source and the name states what gets stored.

Every class with an inspection source property uses the same pattern. This covers the vehicle usage, extra item, FEQ, PEQ, contractor and tool inspection types, plus the safety message class with its INSPECTIONSOURCE column. The getter returns AssetInspectionSource.None when the stored string is empty, and otherwise casts the first character to the enum. The setter, when given None, calls SetNull on the column and writes NullDefault.StringDefault; any other value is stored as its single character. The member's meaning is the database NULL, so I rename it to NullValue and keep its underlying value, so that nothing stored or compared changes.

I'm renaming the member outright rather than adding a NullValue alias next to None. Two names for one value would make parsing and display ambiguous, and the old name would linger. The enum definition itself and any other callers, scripts or UI that pass Source=None probably need a look too, since that text will no longer parse. The PEQ test should switch to Source=NullValue and keep checking that Group is stored as "G" and that the update leaves INSPECTIONSRC NULL.